The controllerS script compares its bool flags (trigA, alphaTrig, titleBG, pause) against a local variable trigger that is always set to true, in both Update and OnGUI. This makes plain boolean conditions hard to read and review. The script should read the flags directly and behave exactly as it does now: the same one-time fade start, the same title screen drawing, and the same Escape-to-pause rule that only applies after the title screen is gone.

Update and OnGUI each declare a local bool trigger set to true. The checks then compare flags against it. trigA == trigger gates the single fade start, alphaTrig == trigger drives alpha upward by Time.deltaTime, titleBG == trigger draws the title background and button, and titleBG != trigger together with pause == trigger gates the pause handling and the pause GUI. Because trigger never changes, x == trigger is the same as x, and x != trigger is the same as !x. The local adds nothing and makes a reader check whether trigger ever changes. The fix is to drop both declarations and test the flags directly, negating titleBG where it is compared with !=. I am not renaming fields or moving the trigA/alphaTrig one-shot logic. The comments on those checks stay true as written, and a smaller change is easier to verify as behavior-neutral.

There are no edge cases, since each replacement is an exact boolean identity. The savedFishes >= 6 win check, the winOrlose 1/2 handling, the Escape key check, Time.timeScale = 0f and the audio volume all stay as they are. I'll grep the script for any other use of trigger to confirm nothing else reads it. A test only needs to confirm the behavior is unchanged: the fade starts once per result, the title screen draws while titleBG is true, and Escape pauses only after the title screen is dismissed.